AddFolderToZip takes its zip archive through a parameter named `f`. That one letter says nothing about what the parameter is, so readers of the recursive folder-zipping code have to work it out. Rename the parameter to something descriptive, with no change in behaviour, so the method reads clearly and is easier to maintain.

AddFolderToZip walks a folder recursively. It computes each entry name by cutting the root prefix off the path, adds a directory entry when that name is not empty, adds every file under its relative name, and then recurses into each subdirectory with the same archive and root. The archive is passed as `f`, which tells a reader nothing. The nearby methods are getting the same treatment, with `flag` becoming `hasPermission` and `r` becoming `certificate`. I'm calling the parameter `zipFile` so it matches its type, ZipFile.

The name is used in four places: the signature, the AddDirectory call, the Add call and the recursive call. All four have to change together. The method is private and static, so no caller outside the class is affected, though anything inside the class that uses a named argument `f:` would still need a look. The logic stays exactly as it is. Zipping a nested folder should still produce the same entries.